Creating a virtual disk with the store or environment left empty or as whitespace sends those blank strings to the server. The server's own default store and environment should apply instead. This matters because callers, including the UI, often leave these fields unset.

Today VolumeOperationService.CreateVirtualDisk copies the store and environment strings straight onto the NewVirtualDiskRequest. So an empty or whitespace value reaches the server as that literal string rather than as "not specified". The existing test in ComputeResourceTests hides this because it passes "default" for both. I plan to map blank values to null in the service, using string.IsNullOrWhiteSpace, so the server falls back to its defaults. I prefer this to having callers substitute "default" themselves, because the name of the server's default probably should not be hard-coded in the app.

The test should pass an empty store and a whitespace-only environment, so both forms of blank are covered. After the create completes and the disks are refreshed, it should check the disk's size, DataStore and Environment together, expecting 10 GiB and "default" for both, which is what the test server presumably uses. The delete part of the test stays as it is.